ProjectServiceV2 stands alone today. It cannot reuse what the existing ProjectService already provides, and it has no direct way to read the configured service address or to write log output unambiguously. It should build on ProjectService and read the address from system settings, so the two services do not drift apart.

Right now ProjectServiceV2 implements IProjectService directly. Every member has to be written again, and nothing from ProjectService is inherited. I want it to derive from ProjectService while still listing IProjectService. Listing the interface again on the derived class re-implements it, so calls made through IProjectService go to V2's public members even where the base members are not virtual. Members V2 does not redefine fall back to the base. I still need to check whether same-named base members are hidden rather than overridden, which would raise hiding warnings. I also need to confirm that ProjectService has an accessible parameterless constructor.

For the service address I'll add a private static, expression-bodied accessor over SettingConfig.SystemConfigManager(). Because it is evaluated on every access, config changes are picked up each time. Whether that factory caches is worth a look. I'll also alias LogHelper to Comm.Library.Log.LogHelper, since a same-named type probably exists in one of the imported namespaces. A test should check that interface calls reach the V2 implementations and that the null-on-failure and ref-message contract still holds.